The sibling project folders no longer carry their numeric prefixes: "004_testador2" is now "testador2" and "003_RemoverComplementoNaoRegistra" is now "RemoverComplementoNaoRegistra". The tests still build paths with the old names, so they cannot find the sample batch or the built binaries. They should point at the renamed folders.

Lote() reads the sample batch with File.ReadAllText(Path.Combine(RemoverTests.Raiz(), "004_testador2", "exemplo", "lote.xml")). It parses that file with Municipio.Le, then gives each RPS a fresh Numero from the shared sequencia counter. Because the folder is now "testador2", the read throws before any numbering happens, and every test that depends on Lote() fails. The fix is to drop the prefix from that path segment and leave the rest of the method as it is.

Other places build the same kind of path. The helper that copies lote.xml into a temp folder uses the same "004_testador2" segment. RemovesOnlyTheNaoRegistraComplement builds its bin path from "003_RemoverComplementoNaoRegistra". Both need the same rename.

I could pull the folder names into one shared constant. For now I'd rather keep the edit small and search the tests for any other leftover prefixed names, since those would probably break the same way. Running the suite is the real check: Lote() should load and renumber the batch, and the remover test should find its net10.0 binaries.